The text box size check in Verifier1_4_3 passes any box that is at least the minimum width or height, however large it is. A box wider than the allowed maximum (about 25 cm) is graded correct. Each dimension should pass only when it falls inside the min–max range.

Verifier1_4_3 reads the first DW.Extent of the work drawing and compares Cx and Cy against MinMean and MaxMean. Each condition ORs "Min <= value" with "value >= Max". The second term implies the first, so the check collapses to "value >= Min". The upper bound never rejects anything. That is why a 9000000 EMU width passes.

The fix is to require both bounds with And: Min <= value and value <= Max, for Cx and for Cy. I am also flipping the second comparison so it reads as an upper bound, which fixes the intent and not just the operator. I drop the comment that described the Or behaviour. The bounds stay inclusive at both ends. The test should keep the 3600000-wide answer grading true against itself. It should also pin down that a 9000000-wide box with the same height grades false. I'll probably share one document builder between the two cases.